Coupons in the Beneficios screen disappear at the start of their end date (Fecha_fin), so a coupon valid "until today" is already hidden today. They should stay visible for the whole end day and only vanish once that day is over.

The filter parses cupone.Fecha_fin with ParseExact using "yyyyMMdd". That gives midnight at the start of the end day. CompareDates then checks it against DateTime.Now. The comment above says the four flag branches all use the same date check and together cover every flag combination. So the date check is the only thing that decides whether a coupon is kept, and the cutoff falls at the start of the end day. That is a day too early. The fix is to move the cutoff to midnight after Fecha_fin by adding one day to the parsed date. I'll do that once where fecha_vencimiento is built, so each of the four branches doesn't need its own change, and I'll update the comment to match. I'd rather do this than compare date parts with .Date, because the CompareDates call and its meaning stay exactly as they are.

The test should pin down the boundary. A coupon whose end day is today (VigenciaDias 0) must still show. A coupon that ended yesterday (VigenciaDias -1) must be hidden. The J30 test currently sets coupon 602 to 0 and expects "Café gratis" to be hidden. Under the new rule that coupon would stay visible, so the test has to change: 602 becomes -1, and 601 is set to 0 so that an "ends today" coupon is covered too.